The obstacle spawning code uses vague variable names like `ii` and `custScript`, plus a redundant cast on `Instantiate`. This makes it harder to read than it should be. Rename the locals to say what they hold and drop the needless cast, keeping behaviour exactly the same.

In Obstacle, the code first clears existing children in a loop over `transform` that calls the element `ii`. It then instantiates `obstacleObject` under the transform with an explicit `(GameObject)` cast, even though the generic `Instantiate` already returns that type. Finally it fetches an `Animator` into a variable named `custScript` and calls `Play("Bob", 0, Random.value)` on it. The names are misleading: `custScript` suggests a custom script, not the animator. I'll rename the loop variable to `child` and the animator variable to `animator`, and remove the cast. The `MissionScreen` particle loop's `current` also becomes `particle` in this cleanup.

This is purely cosmetic. The DestroyImmediate loop, the local-origin placement, the null check on the animator, and the random start time all stay as they are. There is no logic to test beyond confirming that the project still compiles and that obstacles spawn and bob as before. No new behaviour or edge case arises, since only identifiers and a cast change.